Values formatted into distinguished names come out wrong when they contain quotes, backslashes, plus signs or semicolons. Plus and semicolon do not trigger quoting, and quotes or backslashes inside a quoted value are left bare. The output is therefore ambiguous or unparsable and should round-trip correctly.

The quoting loop in DistinguishedNameFormatter only sets quote for '"', ',' and '\\'. When it does wrap, it puts the value between two copies of StringLookup.GetString(97696), which is probably the quote delimiter, and leaves the inner characters untouched, as the comment says. That causes two problems. First, '+' and ';' also act as separators in a DN, so a value holding them has to be quoted, and today it is not. Second, a '"' inside a quoted value closes the string too early, and a lone '\\' gets read as the start of an escape.

I'll add '+' and ';' to the trigger set, and escape only inside the quoted branch. The order of escaping matters: I replace backslashes first and quotes second, so the backslashes that quote-escaping adds are not doubled again. I'm not escaping every special character with a backslash in place of quoting, because the method already uses quoting and callers probably expect that form. Tests should cover a value with an embedded quote, one with a trailing backslash, values with only '+' or only ';', and a plain value that comes back unchanged.